The code reaches shared services such as the profile, emotion and campaign services by their bare names. Those bare names only work through a static import, so at each call site it is unclear which class owns the service. Call sites in the mission detail screen and in the other UI and data classes that use these services should name the services container explicitly. Readers can then see where each service lives, and the code stops depending on a static import resolving them. Behaviour must stay exactly the same.

Right now MissionDetail_ViewController calls ProfileService.GetLocalProfile() and EmotionService.PostCommanderEmotionEvent as bare identifiers. In the related files that carry a using static Cyvavio.ApplicationServices line, that import is what makes such bare names resolve, and probably it does the same here. In this controller the bare names appear when reading the commander's star count, when posting the Highlighted and Deselected emotion events, and when marking a mission completed if stars is greater than zero. I want every one of these to be qualified as ApplicationServices.ProfileService or ApplicationServices.EmotionService, so the owner is obvious and the code no longer hangs on the static import.

I could just delete the static import and let the compiler point to every site that breaks. That is noisier across many files, and other members may still depend on the import, so I am keeping it for now and only qualifying the names. Where a file lacks a using Cyvavio, I add it so the short ApplicationServices name resolves. The emotion event enum stays fully written as Cyvavio.DriveEngine.EmotionService.CommanderEmotionEvent. That is a separate type, and I need to check it does not clash with the ApplicationServices.EmotionService member.

The same swap applies in the other files that use these services: LoadCampaignData, ResultsTmpLootView, ContentUnlockService, MissionData, ItemListViewCellBinding, and probably more. The rule is no behaviour change. The known throw when the profile has no star or reward entry for a commander stays as it is, and so does the rule that completion is never reverted. A compile check is the main guard. A quick test should confirm that opening and popping mission detail still posts the emotion events and that awarding stars still marks the mission completed.